When the game starts, it logs in and fetches the web config and game data, but it never loads the super red packet data from the server. The red packet therefore reflects nothing the server says. The start sequence should also request the super red packet data after login, so the player sees current values from the start.

Right now GameInit calls WxSion on HttpTool, which registers first if there is no token. Inside the login callback it fires GetWebConfigData and then GetWebGameData. That second call refreshes the Navigation UI when it completes. Nothing in the start path asks the server for the super red packet. So whatever the game shows for it comes from local state, not from the server. I'm adding a call to HttpTool's GetSuperHBData in the same login callback, next to the config request, and updating the class summary to mention it.

I'm not chaining it inside the game-data callback. Making it a sibling request doesn't hold up the Navigation refresh. The catch is that the refresh can happen before the super red packet answer comes back. If the answer arrives late, the UI that uses it probably needs its own refresh, and I need to check that.

A server-stub test should assert that a normal start sends the super red packet request after login succeeds. It should also check that the start still reaches config and game data without showing an abnormal-account message.